The Util helpers lack three things the other code now needs. There is no way to insert into a sorted list by the items' own ordering, for example messages by date. There is no common mapping from an XMPP availability to a presence level string, with offline reported as "unavailable". There is no null-safe way to log a presence at a given level of detail.

Util already has an InsertSorted overload that takes a comparer. That overload finds where the item belongs and inserts it there, or at the end when the index is negative. Message now implements IComparable<Message> and orders by Date. So callers should be able to write list.InsertSorted(message) without building a comparer. I'll add an overload constrained to IComparable<T> that passes Comparer<T>.Default to the existing method. That way the insertion logic stays in one place. Where equal items go is left to the existing overload.

For presence, Presence stores PresenceLevel as a plain string. Code mapping Sharp.Xmpp.Im.Availability probably repeats the same conversion in several places. The new helper lowercases the enum name, except for Offline, which becomes "unavailable" to match XMPP. SerializePresence wraps ToLogString(details) and returns "null" when the presence is null. Presence needs a ToLogString that accepts "small", "medium" and "full", and that still needs a check.

Tests should pin these down. InsertSorted must keep messages in date order. Offline must map to "unavailable" and Away to "away". A null presence must serialize to "null".